The Linduino support tests do not use the Linduino controller board that the program uses. They build their own imitation: a hand-written repository whose controller has component id "Board.LinduinoBoard", an FTDI hardware id and two connectors. This means the tests can pass while the real Board.Linduino plug-in differs from it, for example in name, id, connectors, or how unknown ids are handled. The tests should get the controller board the way the program does, from the installed Board.Linduino plug-in through the board repository. They should check the names and ids that board actually reports.

The tests' helper file holds more than a USB notifier stub that does nothing. It also has a complete imitation of the board side. `BoardEntry` plays the manifest entry, `Connector` is a minimal `IEvalConnector`, and `Board` extends `EvalComponentBase` and also implements `IEvalUnknownComponent`. `LinduinoRepository` returns a controller with id "Board.LinduinoBoard" and hardware id "VID_0403&PID_6001". That controller has a QuikEval source connector and a shield source connector. Any other id gets an empty board marked `HardwareUsage.ProductEvaluation`. The finder test passes this repository to `AcquiringFinder`. It then asserts the first component's name against `LinduinoRepository.ControllerId`.

The trouble is that every one of these facts was copied out by hand. If the Board.Linduino plug-in changes its name, its ids or its connectors, the tests still pass, because they only compare the imitation with itself. The value that matters most is the component the controller reports, and that is exactly the one the tests invent. From the real plug-in I expect the name "Linduino" and the component id "LinduinoBoard". This is not the single string the imitation uses for both.

I could fix the imitation's strings and stop there. Another option would be a second, more faithful imitation built on `BoardRepository`. Both would drift again. The board tests now get a host that builds the container the way the core and evaluation installers do. That host installs the plug-ins from bin/Plugins and exposes the resulting `BoardRepository`. Reusing it here is the better path. The Linduino tests then simply load "Board.Linduino" and pass its repository to `AcquiringFinder`, so the board comes from the same code path the program takes. Once nothing refers to `BoardEntry`, `Connector`, `Board` or `LinduinoRepository`, they can all go. Only `NoUsbNotifier` stays in this file. The `System.Linq` and `DortaTor.Csa.Hardware.Enumerations` usings existed only for the removed classes, so they go as well.

There are a few edge cases. The real repository reads BoardRepository.xml from the program folder. Under the test host that folder is not the output folder, and I expect the host to handle this by copying the file across. The plug-in folders have to be built into bin/Plugins before these tests run, which is a new build-order dependency. The imitation gave an unknown id such as "LTC2668" an empty board. I still need to confirm that the real `BoardRepository` returns an unknown component for that id, whose description can later be set to "DC2025A". The finder relies on that.

Besides the finder test file, which needs a `Boards.Tests` using and the new setup, the test project probably has to reference the board tests' host code and the plug-in infrastructure. I will check how that reference is made. A separate test class that takes the Linduino controller board all the way through `ControllerManager` and an `AggregateFinder`, running on the pseudo-terminal board, also fits here.

The finder test should fix what the real board reports. The component names should be exactly "Linduino" followed by "LTC2668". The first component's `ComponentId` should be "LinduinoBoard". The last component's description should still be "DC2025A". The sketch should still be `DC590BEnhanced` and the controller should still be attached. With these checks, a change to the plug-in's naming or ids breaks the test rather than going unnoticed.